When the HearingCoach export covers several patients who have audiograms, the audiogram side file dataPTA.xlsx ends up with only one patient's rows. Each patient's write appears to replace what the earlier patients wrote, so data silently goes missing from the spreadsheet. Every patient's audiogram rows should land in the same file, one below the other in patient order, under a single header row. The MIRE and tympanometry side files probably have the same flaw and need the same fix.

Inside the per-patient loop of the exporter, each spreadsheet branch (MIRE, PTA, TYMP) calls ExcelStreamWriter.Create(ExcelStreamWriter.CreateExcelFile(), ...) anew and then saves to a fixed path such as dataPTA.xlsx. Because every patient starts from an empty workbook, each save replaces the previous one, and only the last patient with records survives. A per-patient file name would avoid the overwrite, but the comment says these files are meant to sit at one fixed name. Reopening and appending to the existing file on every patient would cost more and duplicate whatever header handling the writer does. The simplest fix is to declare one writer per spreadsheet type before the loop, left null, and create it lazily the first time a patient has records of that kind. The writer keeps the rows written so far, so each later save includes the earlier patients' rows. The reflex writer gets the same treatment. The appending behaviour of a second export run is a separate path, and I leave it alone.

For the test, I add a third patient, Carl (P-3), who has only an audiogram, after Ben's PTA data. The test then asserts that the Audiogram worksheet still holds Ben in row 2 and Carl in row 3: patient id, last name and the threshold 40 in column 10. That pins down that no rows are lost and that patients keep their order.